The generated event-source wrapper for generic EventHandler<T> events cannot be constructed. The base EventSource<T> takes an object reference, add/remove handler function pointers and an index, and this sealed subclass never passes them through. Projected code that wires up EventHandler<T> events fails to compile. It needs to build again.

EventSource__EventHandler<T> derives from WinRT.EventSource<EventHandler<T>>. Today it only overrides CreateMarshaler and CreateEventState. CreateEventState reads _obj.ThisPtr and _index, which the base class holds. The base constructor takes the object reference, an unmanaged stdcall add-handler pointer that writes an EventRegistrationToken*, a remove-handler pointer that takes a token, and an int index. Probably there is no parameterless base constructor. Either way, callers that expect to pass those four arguments have no matching constructor, so instantiation fails.

The smallest fix is an internal unsafe constructor that forwards exactly those four arguments to base. I match the function-pointer signatures the base uses and add no logic of my own. The TypedEventHandler event source for the WinUISplash activator needs the same forwarding constructor. Any other generated EventSource subclasses probably need a check too. A test should construct the source with real add/remove pointers and confirm that subscribing and unsubscribing reach the native slots with the right index.